The character-info spec list controllers no longer compile against the current pool abstraction. The method they use to return row GameObjects to the pool is gone. There is also a leftover unused `Interaction` import. The spec lists must build again, and rows must still recycle correctly when hidden or cleared.

This controller hands row GameObjects back to `_pool` in two places. The clear path walks `_itemsShowing`, collects each element and then clears the dictionary. The per-item hide path takes the `BattleSpecRowCompound`, calls `Deinitialize`, deactivates the object, collects it and removes its index from `_itemsShowing`. Both paths call `CollectToPool`, which the pool library probably no longer exposes for GameObjects. It now seems to name that overload `CollectGameObjectToPool`. The same breakage shows up in the reputation spec controllers, so I am doing a mechanical rename across them all and not wrapping the pool in a local shim. I am also dropping the `Prividex.Code.Common.Interaction` using, since nothing here appears to need it. Other usings in this namespace are being pruned the same way.

The ordering and bookkeeping stay the same: deinitialize, deactivate, collect, then remove or clear. A test should hide a row and check it comes back from the pool reused. It should also check that clearing empties `_itemsShowing` after every element has been returned.